When a subject moves to a new workgroup, its permission flags are refreshed only if the new workgroup grants a different number of permissions. A workgroup granting the same number of different permissions leaves the old flags in place, so authorization reflects the wrong workgroup.

After a workgroup change, the code fetches the task group permissions from _bsMgr.AuthorizationManager.GetTaskGroupPermissions and compares only taskGroupPermissions.Length with _permissionFlags.Count. If the counts match, it keeps the existing set. That is wrong whenever the two workgroups grant equally many but different permissions, and the existing comment openly admits it. The fix is to compare contents rather than size. Since _permissionFlags exposes Count and is probably a HashSet of strings, SetEquals against the array does exactly that, ignoring order and duplicates. A real change then clears the flags and regenerates them, because GeneratePermissionFlags only builds while _permissionFlags is null.

I still need to check whether the set's comparer matches how permission names are compared elsewhere, for example case sensitivity. I also need to confirm _permissionFlags can't be null at this point, since SetEquals would throw. A test should move a subject between two workgroups with the same count but different permissions and assert that the flags change. It should also check that identical sets leave the flags alone.